The registration wizard's summary page lists the fields only as they were when the page was created. Edits made afterwards on Page2a never appear. Generated and OTP passwords also show in clear, because only the Password kind is masked. The summary should show the current values, with every password kind masked.

Right now the Page3 constructor walks context._registration.mFields once and adds a SummaryInfo per field. Only FieldKind.Password gets "********". Two things go wrong. Page2a can change field text after Page3 exists, and nothing rebuilds _summary, so the list goes stale. Spg and Otp values are printed in clear. The other page that binds lvFields.ItemsSource to _page3._summary shows the same stale snapshot.

I'll put the logic on SummaryData itself as a Fill method that clears the collection and rebuilds it from the registration, masking Password, Spg and Otp. Page3 calls it from its Loaded handler, so every visit shows current values, including after navigating back. The other page calls it just before binding. Clearing first keeps repeated fills from piling up duplicates. A test should load a registration with each kind, fill, change some field text, fill again, and check the rows read "Text: you" while all three secret kinds show as masked.